The recurrence settings object in the agent console client loses values that callers assign. If MonthlyDay, WeeklyDays, HourlyValue or MinutelyValue is set before any of them is read, a later read runs the lazy setup and can overwrite the assigned value. Also, a monthly recurrence with no days crashes. Assigned values should stick, and monthly recurrences with empty or missing day lists should load without error.

Each of the four properties calls Initialize() in its getter before returning its backing field, but the setters only write the field. Initialize fills monthlyDay, weeklyDays, hourlyValue and minutelyValue from the recurrence type, the recurrence unit and days. That means a value a caller assigns before any read is probably overwritten the first time a getter triggers initialization. This likely depends on Initialize running only once, which I still need to confirm. I'll have each setter call Initialize() before writing, so the derived defaults are applied first and the caller's value always wins. I prefer this to removing the lazy call from the getters, because it keeps the current read behaviour and mirrors the existing pattern. It also beats tracking a separate "explicitly set" flag for each property.

The Monthly branch reads days[0] without checking anything, so a null or empty days collection throws while the object initializes. I'll guard it so monthlyDay is only taken when days is non-null and has at least one entry, and otherwise keeps its current value. Tests should cover two things. First, setting each property on a fresh instance and reading it back returns the set value. Second, a Monthly recurrence with null days and with empty days both initialize without throwing.